The stock valuation report values each GRN by a single stock row. A GRN whose stock lies at several locations is therefore valued at only one of them. Each GRN's stock should be valued across all the locations it sits at, so the report's quantities and amounts are correct.

In StockReg, the valuation loop takes chllnqty from position 7 of the first row of the "cha" table built from Issue_ItemTemp. That is the IssueQty column, chosen only because of the insert order in filter. So it reads one row's figure and ignores any other rows for the same GRN, one per location. I want the GRN's stock as the sum of BalanceQty over all its rows. Using Compute("sum(BalanceQty)") on the table also stops depending on column position. GRNs with no stock row still jump to the label and keep their purchase figures, because the DepotFound check stays as it is.

The current test filters on "Cement" and "Store A", which hides the multi-location case. I plan to run it with "NA" for both commodity and godown so every GRN comes through. It should then pin down the per-GRN Qty and Amount pairs (6/2100 and 8/480) and check that the PDF is still written.